The new-values dialog cannot add a language, category or key. A valid entry is still flagged as an error, and the focus stays stuck in the box. A duplicate or malformed entry gets no proper message about what is wrong. The dialog should accept values the editor reports as valid, and should show the "already exists" or "invalid value" text for rejected ones, so users can add entries again.

In TBoxValue1_Validating, errId starts as EEditError.NoEdit, and any result other than NoEdit cancels the event and keeps the text selected. The editor's validators (ValidateKey and the others the form calls) signal acceptance with Success and rejection with Exists or Invalid, as the store tests expect. So an accepted value never equals NoEdit and is treated as a failure. The message builder has the same mismatch: it switches on InvalidExisting and InvalidValue, which the validators probably never return. The retVal text for a real rejection therefore stays whatever it started as. If those old members no longer exist on the enum, the form probably fails to compile as well, which is worth checking.

I will align the form with the validators' vocabulary instead of mapping results back to the old names. errId starts at Success, so an input type with no matching Case passes. The cancel test compares against Success. Exists maps to the "InvalidExisting" resource text and Invalid maps to "InvalidValue", keeping the existing translation keys so no resource files change. Other callers of EEditError probably need the same review. A test should pin that a fresh key validates without cancelling, and that an existing one cancels and shows the existing-value message.